A CSS value that is parsed as a keyword but holds a hex colour, such as "#FF8000", is reported as a colour by IsColor. ToColor still returns black for it, because it reads hex only from values typed as Hex. The two should agree, so that such a keyword gives the real colour, orange here, and not a silent black.

Right now ToColor starts from the "000000" default and reads the value as hex only when the type is ValueType.Hex. Any keyword goes on to the name lookup. IsColor, though, already treats a keyword that starts with '#' as a colour. So a keyword "#FF8000" passes IsColor and then comes out as black. The fix is to widen the hex branch condition so it also takes keywords that start with '#'. The rest of the branch stays as it is: it requires length 7 and a leading '#', and 3-character forms are still not handled. I also update the doc comment to say that such keywords are read as hex.

The test should pin this down. A Keyword value "#FF8000" must be IsColor and must give Color.FromArgb(255, 128, 0). The existing checks must still hold: "rEd" gives red, "12" is not a colour, the invalid hex "#FF80GG" is rejected, and an unknown name gives black.